On the virtual keyboard, tapping inside the input field to move the caret puts it one place off whenever the tap lands after the current caret marker. For example, tapping at the end of "12.5" while the marker sits before the 5 does not move the caret to the end. The caret should land exactly where the user taps, so further typing goes in the right place.

SetPositionBasedOnCaret copies Input_Field.caretPosition straight into CARETPOSITION. The field's text, though, includes the visible marker character (shown as ▁), and the keyboard's own position counts only the real text. A caret before or on the marker gives the same number either way. A caret past the marker is one too high, so a tap at the end of "12.▁5" (field caret 5) asks for position 5 in four characters of text. The fix is to subtract one when the field caret is greater than _position and copy it unchanged otherwise. Stripping the marker from the field text before reading the caret would also work, but it touches more code for the same result.

The test goes in the existing input flow. After typing "12.▁5", it sets the field's caretPosition to 5 and ends the edit, which probably reaches SetPositionBasedOnCaret. It then checks that the display reads "12.5▁" and that Accept still returns 12.5.